The web UI test that builds the Parking map places its two items, saves, and checks that the Map screen shows the map again. It never gives the map a background picture, so we have no cover for choosing an image with Add image in the map builder, or for that picture surviving the save and coming back from the server. The test should pick a picture through the builder's file chooser, save, and confirm that the reopened map carries the same picture.

Right now the map builder scenario drops two items on the map, waits until `mapControl` holds two `MapItems`, and presses OK on `okCancel`. It then checks the saved graphic objects and waits for the Map screen to show "Parking" with two items. Nothing in it touches the background image, so a picture that goes missing on the way to the server and back would pass unnoticed.

I'll write an 800×600 PNG into `host.ConfigHome`, creating that directory first, so the file chooser has a real file to return. `NOpenFileDialog.Answer` returns that path, and the test clicks `addMapImageButton`. The chooser's Closed event probably fires only after its show call returns, which is after the builder has attached its handler. So I can't assert right after the click. I'll wait until the view model's `BackgroundImageExist` is true. The answer gets reset to null in the same `Run` that presses OK, so later dialogs are not auto-answered.

For the check, comparing pixels would be heavy. Comparing the byte length of the reopened map's `BackgroundImage.ImageBuffer` with the file's length on disk is simple, and it shows a picture of the same length made the round trip, assuming the buffer holds the file bytes as they are and is not re-encoded. That assumption is worth a look. The existing wait for `MapShown` and two items stays in place before this assertion, so the length is read only once the screen has reloaded the map.